The volume option's Increase and Decrease buttons change the volume but leave the slider where it was. The slider then shows the wrong level, and repeated presses don't add up because each one starts from the old slider value. The buttons should move the slider and the saved volume together.

Right now Increase and Decrease read volumeSlider.value, add or subtract step, clamp to volumeMin or volumeMax, and pass the result straight to SetVolume. The slider itself is never updated, and the next press computes from the same old value, so the buttons can't step past one increment. The fix is to assign the clamped value to volumeSlider.value instead. The slider is probably already wired so that a value change runs SetVolume, since dragging it saves the preference and sets the mixer. That way one path applies the volume. If I called SetVolume as well as setting the slider, it would run twice. When the value is already at a bound, assigning the same value probably raises no change event, which is fine because nothing needs applying. I still need to confirm the slider's change handler really reaches SetVolume.

A test should set the slider, then press Decrease and check that both the slider value and the stored "VolumeSFX" preference reach the slider's minimum together. It should then press Increase and check that both read 1, so the buttons and the slider stay in step.